The warehouse's list of truck unload slots carries a garbled name, `unloadPlypack`. It reads like a typo and hides what the list holds. Give it a clear name that says these are unload places, and keep truck routing and unloading behaving exactly as now.

In TransportTruckGoOutFieldState the truck's route is pinned to a slot. Spline points 2 and 3 take their global position and orientation from `ware.unloadPlypack[posId].truckPosCom.t`, so the route ends at that unload spot facing its way. The field on WarehouseCom is a `List<UnloadPlace>`, but its name doesn't say so. I'm renaming it to `unloadPlaces`. I'm not adding a wrapper or accessor, because the list is a public field used directly and a straight rename is simplest.

Every reference has to move with it: the four assignments here, the trigger check and road lookup in WarehouseTriggerCom, and the test fixtures that fill the list and wait on `unloadPlaces[0].unloadSpl`. Renaming a public serialized field in Unity may drop values already saved in scenes or prefabs, so those probably still need a look. The existing tests should pass unchanged apart from the new name, which confirms the truck still reaches its slot and unloads along that slot's road.